The test suite has tests for the web request wrapper (MM_UnityWebRequest): a GET that hands its body to the callback, a multipart POST as DataManager.PostFile sends it, and failures that reach the callback as HTTP or network errors. It also has tests that world progress, voice and teacher energy survive a preferences restart. We want these tests dropped, along with the test-host features and helpers that only they use. The suite should keep only coverage we mean to maintain, without helpers or imports that nothing uses.

In this test class, the fixture tears down with base.Dispose() and host.Dispose(). Before the next [Fact] there are three tests and a private static Get helper. The helper calls SingleFramework<MM_UnityWebRequest>.Instance.Get, spins Loop.RunUntil for up to 10 seconds, and returns the request with its body. The tests check a 200 GET of md5.csv, a multipart POST with user_id and file fields, and then a 500 answer and a stopped host. The stopped host gives isNetworkError and responseCode 0. These are the only things in the file that use System.Text (for Encoding.UTF8 in the POST body) and UnityEngine.Networking (for UnityWebRequest). Both imports go away with them.

These tests also lean on two features of the web host. The POST test reads Request.ContentType to check for "multipart/form-data". The failure test calls host.Stop() to make later requests be refused. Once the tests are gone, nothing I know of uses either one, so I remove the ContentType field from Request and from where the listener fills it in, and I remove Stop(). I should grep the rest of the test project before I delete them. If another test reads ContentType or calls Stop, this would break the build. The rest of the host stays as it is: the Answers lookup by full path or last segment, the status, and the Method, Path and Body fields.

The preferences-restart tests are in the same situation. WorldProgressWrittenThroughCustomWorldSurvivesAPreferencesRestart and WorldVoiceAndTeacherEnergySurviveAPreferencesRestart both go through Course.RestartPreferences. That helper calls PreferencesFactory.Save, PlayerPrefs.DeleteAll, Loop.Reset and DataFactoryMgr.Load. When both tests are gone the helper has no caller, so I remove it and the GameFramework.Preferences import that only it needed. Course.Open stays, because the rank-message and monster-part tests still use it. I could keep these helpers as unused scaffolding, but dead test code hides what the suite covers. It is also easier to add helpers back when a test needs them.

No new test is needed, since this only takes coverage out. What I must check is that the project still compiles. There should be no stray references to the removed helper, the Request field or the host method, and no unused-using warnings left behind. The remaining facts in all three files should still pass, because none of them use what I remove. I should also confirm that the other tests in this class still pass now that the GET, POST and failure tests no longer run before them.